SendRequest should be able to reach the application's own endpoints when given an app-relative address that starts with "~/", and it should honour a caller-supplied Content-Type header. Today a "~/" URL can't be requested at all, and a Content-Type passed in the headers dictionary isn't applied. As a result, callers that talk to the application's own services, or need a non-JSON body type, have to work around the helper.

At present SendRequest hands sUrl straight to WebRequest.Create. A path like "~/something" is not an absolute URI, so the call fails, the catch returns False, and the caller never gets through. I'll resolve it against the current request, using HttpContext.Current.Request.Url as the base and VirtualPathUtility.ToAbsolute("~/") for the application root, then appending the remainder after "~/". That keeps the scheme, host and port of whatever served the page, and it handles a virtual directory. This only works inside a request. Without an HttpContext the lookup would throw, and the existing catch would turn that into False.

The headers loop currently assigns every entry through request.Headers(key). Content-Type is a restricted header on HttpWebRequest, so it has to go through the ContentType property. I'll match the key case-insensitively and let it override the JSON default; everything else keeps going into Headers. A test should show that a "~/" URL reaches the app's own handler with the same host, and that a Content-Type passed in headers is the one actually sent.